In the student chat send handler, the result of posting a message is stored in a variable named as if it were a circular model, but it is really a yes/no success flag. Rename it so that anyone reading the send path can tell at once what is being checked.

The send handler URL-encodes MessageDesc and awaits serObj.PostChat with the API URL, student ID, tenant ID and encoded text. It then branches on the result. When the result is true, it reloads the history through loadDummyHistory and clears messageET. Otherwise the text stays in the box so the user can try again. The result lives in circularModel, probably a name left over from code that fetched circulars. Since it goes straight into an if, PostChat's return must be convertible to bool. The name implies a data object, and that is misleading.

I'm renaming the local to sent and updating its one use in the condition. Nothing else changes: the arguments, the encoding, and both branches stay the same. The name is local, so no other code needs to change. Any test should pin down the existing behaviour: a successful post clears the input and reloads history, and a failed one keeps the text.